An IMAP message object can't currently be told, on request, to fetch just its headers or its full content from the server and wait for the result. Callers that need a header or body right now have no direct way to get it and to learn whether it worked. I want a blocking fetch for each of these that reports success or failure. It should work with the existing mailbox selection and caching.

The message class already has the pieces for fetching. There are ImapHeaderCommand and ImapBodyCommand, the HeaderCommand_*/BodyCommand_* handlers that fill item_header and item_data, a lck lock, and store_exec, which interrupts the command when the body is already cached. What's missing is a synchronous public entry point that builds the right command, runs it against the right mailbox and reports the outcome. Without it, callers probably have to wire up the commands themselves.

I'll add two public methods returning bool. Each returns false at once if Mailbox.Client isn't Connected. Otherwise it takes lck so a concurrent fetch can't interleave the handler state, builds the fetch command and attaches the existing DataReceive/Loaded handlers. It then wraps the fetch in a CompositeCommand preceded by Session.SelectMailbox(this.Mailbox), so the message's own mailbox is selected before fetching, and sends it through Client.SendCommand. Success means the composite isn't IsFailed and the matching field (item_header or item_data) is non-null after the send. I'm assuming SendCommand blocks until completion, and that needs confirming. Reusing the existing handlers keeps caching behaviour consistent. Tests should cover a disconnected client returning false, a successful fetch populating the field, and a failed select making the whole call fail.